Looking up an office's group record by office ID returns nothing for almost every office. The query also requires the group ID to equal the office ID, and those are unrelated values. Lookups by office ID should return that office's group rows, with office name and type, whatever the group ID is.

This method builds an OfficeGroupData by joining H_OFFICEGROUP to T_OFFICE. Right now it filters on H_OFFICEGROUP.OFFICEID=@OFFICEID and also on GROUPID=@GROUPID, and it binds strKeyValue to both parameters. So a row only comes back when the office's group ID happens to equal its office ID. That is why the lookup is almost always empty. The method takes a single key, so the GROUPID condition looks like a copy-paste slip rather than a real second filter.

I could add a separate group-ID argument. But nothing here supplies one, and callers probably expect a lookup by office only. So I'm dropping the GROUPID condition and its parameter, and sizing QueryParameterCollection to 1. The join to T_OFFICE stays as it is. One consequence: if an office belongs to more than one group, the result can now hold several rows. I still need to check that callers handle that. A test should insert an office whose GROUPID differs from its OFFICEID and confirm the row comes back.